The guild contribution ranking dialog opens with its member list empty. Its first tab should list the guild's members as soon as the dialog opens, and again when the dialog is opened a second time. Without that, the ranking screen shows no rows.

The setup registered for "GuildRankingDialog" only fills in static pieces: three title labels, three ranking titles and values, two reward labels, and the glow on the reward button. Nothing creates the members' rows. When the first tab opens it probably expects renderer rows under its scroll view and finds none. A later open may also not reselect the first tab, so the list could stay stale or blank. I will prepare rows under "scrollViewWrap" using the "GuildRankingRenderer" template, five of them, with the same Rows helper the other dialogs here probably use. I will also set the TabContainer's "initSelectIndex" to 0 so that every open reselects the first tab and lists the members again.

I prefer this to filling rows from outside after the dialog opens. It keeps the setup declarative, like the other For registrations. I will also update the comment. A test should open the dialog twice and check that the first tab is selected and shows its rows both times.